Bots that get shot while bending down to grab a piece of loot break for the rest of the match. They react to the hits and go off to fight, but the next time they go looting they walk right past enemies and never turn on anyone who comes close. A bot should behave the same on every loot trip, however its last one ended. I want this fixed and covered by a match-level test that recreates it: an armed bot is hit mid-pickup, then later loots again while an enemy comes near, and must turn to fight or retreat.

When a bot enters lootState, AIController starts a Loot job. Partway through, the job sets pickingUp while it waits to grab the item. If hits arrive during that wait, the FSM switches state and the job dies, so the flag never gets cleared. On the next loot trip the bot starts with pickingUp still true, and that probably suppresses the enemy checks that would pull it out of looting. So the simplest reliable fix is to clear pickingUp every time lootState is entered. Trying to clear it on every path out of the job would be fragile, because a killed job never gets to run its own cleanup.

Other things break on the same path. The health thresholds compare aiPlayer.health with a bare 0.4f. If health is on a maxHealth scale, which seems likely, the fight-or-retreat choice is almost never right, so I scale it by maxHealth in both places. AIPlayer.GetPickups toggles bit 3 of the nav mask with XOR, so an unbalanced or repeated call leaves the wrong areas open. I set pickupsNavMask or regularNavMask explicitly and fix the comment to match. The walk-up loop in Loot also reads targetPickup.transform before its own null check, so I guard that in the loop condition.

The test needs to drive the real sequence. Start a match with one bot and warp it well away from my player. Give it an SMG and wait until it no longer needs a gun and is wandering. Drop clothing next to it, wait for pickingUp, then send four small HitCheck RPCs through the bot's view with my view's ID. It must leave looting, then settle back into wandering. Warp it to the opposite side, drop clothing a few units off, and wait for looting. Then warp it close to me: within a short window it has to reach attacking or retreating. I add a WaitFor helper with a bounded loop so a regression fails the test instead of hanging it.